The StringProcess helpers that only hand results back, such as ParseXML, IsSillyEyeshotName and ContainsUnAuthorizedCharacters, take those results as ref parameters. Every caller has to pre-initialise dummy variables, and the signatures hide which arguments are true outputs. These parameters should be declared as outputs so the intent is clear at each call site.

Right now, nearly every place that parses a line calls StringProcess.ParseXML(sLine, ref sTag, ref sValue) and then branches on sTag ("F3DFilename", "BlockName1", "StartPoint.X" and so on). Using ref means the compiler requires sTag and sValue to be definitely assigned first, so callers probably carry throwaway initial values. The helpers most likely never read what comes in, only overwrite it. I'm switching ParseXML, IsSillyEyeshotName and ContainsUnAuthorizedCharacters to out parameters. That documents the contract and lets the compiler check that each helper assigns on every path. I'm leaving ChangeBlockName's ref lCheckedBlocks alone, because that list is genuinely read and updated.

I still need to confirm that no helper reads the incoming value. If one does, out breaks it. Each helper also has to assign on early-return paths, for example an empty or malformed line, and those defaults should stay what callers expect, probably empty strings. Every call site in the other files has to change in step, or the build fails. A test should pin down that ParseXML returns the right tag and value for a normal line and a sensible result for a line with no tag.